When an existing line of an inventory adjustment batch is edited, the stored raw material is not reliably kept, and giving a partial size on the edited line does not take. Editing a line should keep its material selected and save the new quantity and partial dimensions, so that processing the batch moves stock by the intended amount.

In InventoryAdjustmentEdit, InitializeTransaction sets TransactionType and then RawMaterialType from the stored transaction, and after that awaits GetRawMaterials and looks the material up by id in the new list. Setting RawMaterialType changes the type picker, so RawMaterialTypeSelected probably runs too, loading the materials a second time and likely clearing the material pick, which leaves the edited line with no material. I will detach RawMaterialTypeSelected from RawMaterialTypePicker.SelectedIndexChanged only while the stored type is assigned, then attach it again. That way the materials load once, through the explicit GetRawMaterials call. Changing the handler itself would also change what happens when a user picks a new type, which must still reload the list.

The partial-size path on edit needs a look as well. In this constructor UnitTypeCommand is probably never set before InitializeComponent binds the page, so I will create it first. A test should add a partial Remove line, edit it to quantity 3 with the same partial size, and check three things: the material picker still shows "Double-wall sheet 96x60" after the edit, the batch list shows quantity "3", and processing leaves OnHand(11) at 25 + 3 * 36 * 30.